Automatic edge blending renders the wrong mask for an output whenever an earlier entry in the projector layout has no device or its manual geometry fails to load. The index handed to the native blend counts every layout entry, but the geometry list only holds the geometries that actually loaded, so the two fall out of step. The blend may then pick another projector's geometry or an index past the end. The blend should always target this output's own geometry, and it should not run at all for an output whose geometry did not load.

Today fmpNumber starts at 0. The second pass walks PjLayoutList and increments fmpNumber after every entry, including entries with no device, until it reaches the first entry for fmpOutputObject. That count is then passed to RunAutoEdgeBlendOne as the position in geoArray. The first pass, though, only adds a geometry when the entry has an FmpOutput with a loadable manual_Geo.obj and skips everything else. So any skipped entry ahead of this output shifts the real position down while fmpNumber keeps counting. If this output's own geometry failed to load, there is nothing in the array for it at all, yet the blend still runs with an index.

The cleanest fix is to note the position at the moment the geometry is added. fmpNumber starts at -1. In the first pass, just before geoArray.Add, if fmpNumber is still negative and the entry's device ID equals fmpOutputObject.ObjId, I set it to geoArray.Count. The negative check keeps the first loaded geometry for this output if it appears more than once. That probably lines up with the second pass, which breaks at the first layout entry for this output. In the second pass I stop incrementing and guard the blend with fmpNumber >= 0. ClearGeoObjDataList still runs either way, so the loaded geometries are freed, and the existing break stays. I could have added the same skip conditions to the counting loop, but that duplicates the load logic, and a geometry that fails to load mid-file still cannot be seen there.

The same off-by-skip pattern exists in the device-page copy and in the two view models that pass a layout index. They need the same treatment, with a per-ID map where one routine handles several outputs. A test should build a layout where an entry with no device, or with missing geometry, comes before the target output, and assert that the blend receives the target's index in the geometry list. It should also confirm that an output with no loaded geometry gets no blend call but still gets the clear call.